Exporting a grid to Excel fails with an unhandled exception when the target .xls file from an earlier export is still open, for example in Excel. The user gets an unexpected error or a crash instead of a clear explanation. This happens on the bug trace and bug handling tabs and in several other export screens. Users should instead see a short message asking them to close the open file and try again.

In this handler, the first tab is xtraTabPage1, which exports gridView1 to preview\BugTrace.xls. The second tab is xtraTabPage2, which exports gridView3 to preview\BugDeal.xls. Both files sit under Application.StartupPath, and after exporting, the handler opens the file with Process.Start. The file names are fixed, so every export overwrites the same file. If the user left the last export open, the file is locked, ExportToXls probably throws an IOException, and nothing catches it. I plan to wrap the export and open calls in each branch in a try block and catch System.IO.IOException only. The catch shows ShowErrorMessage with "导出Excel时发生错误，请先关闭已打开的文件". Catching something broader would hide unrelated failures. I am keeping the fixed file names rather than switching to unique ones, because the existing behaviour is to overwrite.

The same pattern also appears in the first-confirm list, arrange-order, material purchase and product box exports, so I am applying the same guard to each of them. Someone still needs to check that the ShowErrorMessage helper is available on each form. A test should lock BugTrace.xls, run the export, and confirm that the message appears and the application keeps running.